The Internet namespace has its own RequisicaoResposta (status code plus content), which duplicates the response type of the Comunicador's browser. Code has to convert between the two or keep parallel copies. One response type should serve both, so results can pass freely between the two layers.

Today Internet.RequisicaoResposta is a plain class holding StatusCode (int) and Conteudo (string), each a property over a private field, with an empty parameterless constructor. ServicoComunicadorWeb.Browser.RequisicaoResposta represents the same thing. Because the two are unrelated types, an Internet response cannot be handed to code that expects the browser's response without copying fields over. I want to keep the Internet name so existing callers compile unchanged, but make it derive from ServicoComunicadorWeb.Browser.RequisicaoResposta and drop its own members. Every Internet instance then is a browser response. The reverse does not hold, so making the Internet name a plain alias is not an option in C#.

This depends on the base class having a public or protected parameterless constructor and StatusCode and Conteudo properties with compatible types and public setters. I still need to check that. The project also needs a reference to the assembly that contains ServicoComunicadorWeb. A test should build an Internet.RequisicaoResposta, set StatusCode and Conteudo, pass it where the browser type is expected, and read the same values back.